The seven-day in/out statistics for stock data come out wrong whenever the range reaches back into an earlier month. Each daily lookup reads OpcData from the split table for the current month, not from the table for the day being queried. Days from the previous month therefore show empty or wrong min/max values near the start of a month. Each day should be read from the split table that actually holds that day's data, for the regular, blend and total daily queries alike.

Today, GetDailyMinMaxAsync, GetDailyBlendMinMaxAsync and GetDailyTotalMinMaxAsync each build the table name by hand. They take nameof(OpcData) plus DateTime.Today formatted as yyyyMM, so every day in the seven-day loop hits this month's table. That holds only while all seven days fall in the current month. On the first few days of a month, the earlier days live in last month's table and come back with nothing. The comment inside the first method even describes this behaviour, so it has to be rewritten as well.

The fix is to derive the name from the queried day, dayStart, and not from today. I could just change the hand-built string to use dayStart.ToString("yyyyMM"). But that keeps a copy of the split naming rule in this service. I'd rather ask SqlSugar's SplitHelper<OpcData>().GetTableName(dayStart), so the name always matches whatever split attribute OpcData declares. That rule probably still needs a look to confirm it really is monthly. dayStart is the right input because dayEnd could land exactly at midnight of the next day, which might be in the next month. The rest of each query stays as it is. A test should cover a range that crosses a month boundary and check that days from the earlier month report their real min/max values from the earlier table.